Several shared enums carry extra alias members: names kept for the Android UI and the Touch Mobile (017) callers that point at the same values as the main members, such as Inspection for ChildLevel, or MainPage and Next for Position1 and Position4. Each value should have one name, so readers are not left wondering whether two names mean different things. These document-details pages must keep exactly the same button and inspect behaviour once the aliases are gone.

These pages check whether a document type supports inspections with BiomeTypeHelper.TypeFlagContains(m_documentType.ChildObjectFlag, BiomeObjectTypeFlags.Inspection). They fetch their custom buttons through GetButtonAtPostion with ButtonCustom.ButtonPosition.Next and MainPage. In the enum definitions, Inspection is declared as ChildLevel, and the comment over Next and MainPage says they are names for the members above. Next is declared as Position4 and MainPage as Position1. The aliases add no behaviour. They only give the same number a second name.

The aliases are being deleted rather than marked obsolete, because keeping them leaves the ambiguity in place. That means every caller has to move to the main name. Here, Inspection becomes ChildLevel, Next becomes Position4, and MainPage becomes Position1, in both the click handler and the setup path. The values are identical, so bHasChildren, bSupportsInspect and the chosen buttons come out the same as before. The comments still talk about the "Next" button. That describes the on-screen role, not the enum member, so it can stay. Other callers need the same treatment: the Form flag check on another page, and the DRASSETS/DRINSPECTIONS/DRFORMS switch cases. I should also search the project for any remaining alias uses, since the build will fail on any I miss.

A test should pin down two things for a document type that has both children and inspections. First, the button picked is the one at Position4, plus the one at Position1 in setup. Second, bSupportsInspect tracks the ChildLevel bit of ChildObjectFlag.